The bill reminder list reads its status flag from BillRemind.Billed, which only says whether a reminder has been issued. It does not say whether the underlying bill has been settled. As a result, reminders for bills that are already paid look no different from reminders on bills that are still outstanding. The list should show whether each reminded bill is actually paid. That way users can tell at a glance which reminders still need action.

The query built into strSqlCompanyFiscalYears joins BillRemind, Bill and Customer. It selects BillRemind.Billed alongside the bill and customer columns. The reader loop then passes Convert.ToBoolean(thisReader["Billed"].ToString()) as the last constructor argument of each row object. That flag belongs to the reminder, so the boolean the UI receives says nothing about payment of the bill. The fix is to select Bill.Paid in that column position and read "Paid" from the reader. Bill is already in the FROM list and joined on BillRemind.BillID = Bill.BillID, so no new join is needed. Renaming the column in both the SELECT and the reader together keeps the two in step. Aliasing Bill.Paid as 'Billed' would leave a misleading name in place.

The value still goes through ToString and Convert.ToBoolean. That works only if Paid holds a value that converts, like the 'True' string compared in the WHERE clause for Active. A NULL Paid value would probably throw, so its storage and default need a look. The receiving class and any column header or binding called "Billed" probably need renaming in the other files. The existing string.Format brace hazard and the strSqlRowMaxBill prefix are unaffected. A test should create a reminder on a paid bill and one on an unpaid bill, then check that the flag for each row follows Bill.Paid, not BillRemind.Billed.